Opening the character screen from the menu does nothing today, so players cannot reach their bag or see the items the server sends. The character popup should open with its character tab showing and the bag listing the player's items.

Today UiManager.ShowPopUpCharacter has an empty body, so the menu's character button opens nothing. Inside PopupCharacter, GetTabNhanVat always returns null, and Show calls tabNhanVat.Show() on a field that nothing assigns here. Once the popup really opens, that call would probably throw unless the field happens to be wired in the prefab. Even if it is wired, the tab never gets Init(uiManager), so its sub-tabs, including the bag, would be missing their manager.

I'll make GetTabNhanVat find the tab lazily, the same way GetTabUeTho finds its tab. It looks with GetComponentInChildren<TabNhanVat>(true) so an inactive tab is still found, and it calls Init once, the first time. Show goes through the getter, and ShowPopUpCharacter loads the popup and calls Show. A test should open the menu, press btnNhanVat, and check that the bag is active. It should then deliver UPDATE_EQUIP and check that the first slot shows the item. This relies on the bag's event hub existing in the test scene.